When a mileage adjustment is larger in magnitude than half of a vehicle's estimated value, the capped result always increases the estimate. A large negative adjustment should lower the value by half the estimate instead of raising it. The adjusted valuation then matches the sign the user entered.

In CustVehiclePropEditComp, the adjustment value is read from vehicleMil by matching the JsonProperty name to adjustField, then parsed into mvalue. The guard uses Math.Abs(mvalue) > estimatedValue / 2, so it catches both large positive and large negative adjustments. The capped value is then set to plain estimatedValue / 2, which throws away the sign. A deduction of, say, -7000 on a 10000 estimate therefore returns 15000 when it should return 5000.

I prefer keeping the sign to clamping the positive and negative cases in two separate branches. Multiplying the cap by Math.Sign(mvalue) keeps one branch, and a zero mvalue never reaches it anyway. The comment should say the sign is kept. Its existing example is positive, so it stays correct. Tests should cover a positive over-cap adjustment (10000 with 7000 gives 15000), a negative over-cap adjustment (10000 with -7000 gives 5000), and an adjustment exactly at half, which is not capped.